The Eslestirme lookup by content and foreign key fails because the SQL it builds is malformed once the content value gets quoted. It should build a valid query, so a search by Icerik and FK returns the matching rows instead of an error.

Before building the query, the method checks two things: non-"null" content must be at most 500 characters, and a non-"null" foreignKey must parse as an int. It then passes content through SingleQuotesExceptNull and wraps the result in another pair of literal quotes. That helper probably already returns the value inside single quotes, and returns NULL bare when the input is "null". So the text reaching V has doubled quotes around the value, which turns the LIKE operand into broken SQL. A "null" input also ends up as the quoted string 'NULL' rather than SQL NULL. I will drop the outer quotes and let the helper's result go into the statement as it is. This is the same pattern several other models need, either extra quotes around the helper or a missing closing quote, so other call sites still need a look.

A test should check three cases. An ordinary content string with a valid FK runs and returns matches. Content containing an apostrophe still produces a well-formed query. Content "null" goes through as bare NULL and raises no syntax error.